The UI tests open a form as a dialog, drive it, and close it through the same boilerplate in several places. One copy is private to the advanced-settings tests, and the settings tests spell it out inline. Other test classes should be able to reuse a single shared helper that works for any form type. That would make tests shorter and consistent.

Right now AdvancedSettingsTests has a private WithForm that only knows frmAdvancedSettings. Inside RunUi it registers an Answer callback that casts the shown form, runs the action and closes it, then constructs the form and calls ShowDialog. SettingsTests writes the same RunUi/Answer/ShowDialog sequence by hand, twice in one test, and each callback has to remember its own Close. The logic does not depend on the form type. What varies is the type, so I'll move it into the Ui module as a generic sub constrained to Form and New, so that New T() and ShowDialog compile.

Callers have to name the type explicitly, as in WithForm(Of frmAdvancedSettings), because it can't be inferred from the lambda parameter. The AdvancedSettings copy goes away and its call sites change. In SettingsTests, the steps that ran after the first dialog inside RunUi, the checks on stored settings and the Reload, now run after WithForm returns. I need to confirm that RunUi blocks until the UI thread finishes so they still run in the right order. The existing tests, once rewritten, are the check that the helper behaves like the copies it replaces.